Deserializing this object loses its name → Guid and key → Guid maps. The serialized properties return the maps correctly on write, but assigning them on read does nothing, so ItemIdsByName and ItemIdsByKey come back unpopulated. Round-tripping through JSON should restore both maps.

Right now SerializedItemIdsByName and SerializedItemIdsByKey each have a getter that builds a D_bhSbVYjULnUjWWfU from the live map, and an empty setter. The doc comment even says assigned values are discarded. A serializer writes the paired Keys/Values lists out fine, but when it reads them back and calls the setter, nothing happens. The real dictionaries stay at whatever the constructor left them, probably empty or null.

The fix is for each setter to rebuild its own map with the static ToDictionary on the list type. That keeps the conversion in one place, beside the constructor that does the reverse. It also mirrors the pattern the list type's doc cites from SerializableRecordMap. I'm not writing a loop in each setter. ToDictionary already turns a null list or null/empty Values into an empty map, so assigning null never leaves a null dictionary. It indexes Keys by Values' count, though, so a Keys list that is shorter or null while Values is non-empty would throw. That's worth noting. I'll update the comment to say assignment now rebuilds the map. A test should serialize an instance with entries in both maps, deserialize it, and check that both maps match. It should also check that assigning null gives empty maps.